When jogging an axis from the grid (the negative and positive jog buttons), the jog speed is taken from the wrong axis list. The speed used should be the jog velocity configured for that same axis, so the motor moves at the expected speed and not someone else's.

In the jog handlers, I loop over axes with index i and match axis.gridColNo against the clicked column. I then set axisMove0[i] or axisMove1[i].velocity from device.listAxis[i].nJogVelocity. The surrounding code elsewhere, such as the new status form, indexes the software axes through listSwAxis, and the loopback form now also writes to listSwAxis. That suggests the axis being iterated here is the software-axis list, probably device.listSwAxis. listAxis is the hardware-order list, where nUse marks the axes in use, so the same index i can point to a different axis, or past its end. The fix is to read nJogVelocity from device.listSwAxis[i] in both the negative and the positive jog branch.

I'll check that the loop really enumerates listSwAxis and that axisMove0/axisMove1 are sized to it. A test should jog an axis whose software index differs from its hardware index. It should confirm that MoveSingle receives that axis's own jog velocity, and the sign of position should stay -1 for one direction and 1 for the other.